The leaderboard row-building loop in LeaderboardMenu uses local names that break the project's prefix conventions. `go_nItem` and `go_nComponent` are hard to read, and the second one is a list-item component, not a GameObject. The names should follow the usual conventions so the code is easier to maintain. This is a readability cleanup only. Row creation, naming, contents and ordering must stay exactly as they are.

For each IScore, the loop instantiates `m_goTemplate`, activates the copy and parents it under `m_itemTable` at unit scale. It names the copy with the rank zero-padded to four characters so name order matches rank order. It then fills the LeaderboardListItem with rank, userID, date and value and adds that item to `m_lstEntries`. The trouble is only the names. `go_nItem` mixes styles, and `go_nComponent` carries a GameObject-style prefix on something that is not a GameObject. I'm renaming them to `goItem` and `poListItem`, which describe what each one holds. AARLeaderboard gets a similar pass: its one-use width/scale temporaries collapse into direct expressions, and a redundant `as ScoreInfo` cast is dropped.

I'm deliberately leaving the logic alone. That includes setting `transform.parent` directly, the PadLeft(4, '0') naming (ranks of five or more digits stay unshortened) and the single layout pass after all rows are parented. Because behaviour should be identical, a test should check that row names, field values and `m_lstEntries` order match before and after, including a rank such as 7 producing "0007".